In the text report's sizing block, the header names four result columns, but the speed row prints only three values and the energy row prints only three. A reader matches values to headers by position, so the speed values and the energy ratio land under the wrong headings. Speed has no input-side value and energy has no motor value, so the two rows shift. Each row should keep its values under the right column, with an empty slot where a column has no value.

The sizing section first writes a header line from CalcResultCaption1 through CalcResultCaption4, joined with " / ". The torque and inertia rows each print four values in a fixed order: the input side, the output side, the motor, then the ratio. That order suggests the captions are probably input, output, motor and ratio. The speed row prints CalcMaxSpeedOut, CalcMotorMaxSpeed and CalcSpeedRatio with nothing before them, so the output speed sits under the first caption. The energy row prints CalcEnergyIn, CalcEnergyOut and CalcEnergyRatio, so the ratio sits under the motor caption. Nothing in the data is wrong. The rows simply leave out a column and the following values slide left.

I plan to keep an empty slot in the missing position rather than invent a value or a placeholder word. The speed row then reads "label:  / out / motor / ratio", and the energy row reads "in / out /  / ratio". I could use a dash or "n/a", but no other row does that, and an empty slot keeps the plain " / " separator style the report already uses. The power regeneration row prints only the input and output values, and those already line up with the first two captions because nothing follows them, so I leave it alone. The external resistor line is not a four-column row.

A test should build a report from a sizing object with known values and check the exact speed and energy lines. The exact text matters, including the double space before the leading separator and the empty field between the two separators. That way any later change that drops or moves a column shows up.